The schema-provider code that loads the embedded SqlParameterDefinitionList XSD never disposes the resource stream or XmlTextReader it opens. These stay open until finalization. The resources should be released once the schema is read, and the sibling SqlParameterDefinition schema loader has the same problem.

Right now the method asks the Geometry assembly for the manifest resource "BrireLix.Spatial.Scripting.SqlParameterDefinitionList.xsd". It wraps that stream in a new XmlTextReader and passes it straight to XmlSerializer.Deserialize in one expression. Nothing ever disposes the reader or the stream, so both linger until the garbage collector finalizes them. Every call to the schema provider leaks a reader. The same pattern sits in the SqlParameterDefinition loader, so I'll fix both the same way.

I'm declaring the XmlSchema variable ahead of time and nesting two using blocks, one for the stream and one for the XmlTextReader, with deserialization inside. Disposing the reader alone might be enough, but closing the stream explicitly makes ownership obvious. The resolver setup, xs.Add and the returned XmlQualifiedName stay as they are. If the resource name is wrong, GetManifestResourceStream probably returns null and reading still fails, just as it does now. A test should check that the schema set still gets the schema and that the qualified name returned is unchanged.